When a management screen opens without a database connection, its data library is never created, yet the New/Edit menu buttons still come up enabled. Switching back to the main tab enables them again. Clicking them then fails. The buttons should stay disabled until the screen's data library exists.

In this fill-failures defects control, Initialize calls ConfigureData and then EnableDisableMenuButtons(true) without any condition. xtcMain_SelectedPageChanged begins with isEnabled = true and sets it to true again when xtpMain is selected. Nothing checks whether ConfigureData actually produced _DefectsDataLib. When the connection is missing, the user gets live New/Edit buttons that have nothing behind them. I am tying the enabled state to _DefectsDataLib != null in both places. Guarding each button's click handler would be the other route, but that would still show controls that cannot work.

The other branches in the page-changed handler (probably the closed tab, which forces false) stay untouched. Only the "true" cases get the null check. The sibling defects, grade code, method type, template, control-limit, SAP and priority code controls have the same pattern and need the same fix. A test should build the control with a null data library and assert the buttons are disabled after Initialize and after returning to xtpMain.